The model classes that fetch related records through the DTO `_X` lookups do not agree on what text they pass. Some send a bare condition such as "EntryID = 5", some begin with "Where", and one begins with " WHERE" and a table-qualified column. The lookups should get a single, unambiguous query form, so that every navigation property and related-record collection returns the intended rows no matter how each call site was written. This file's pickup details, pickup schedules, courier customer and courier address lookups need to follow the same form as the rest of the models.

In this file, `PickupDetails_X` and `PickupRequestSchedule_X` are called with "EntryID != 0 " plus whatever `sqlFilter` the caller supplies. The lazy getters for `CourierCustomerFK`, `CourierAddressFK` and `BelongsTo` pass "EntryID = " plus the key and take element [0]. The other model classes have drifted apart: some prefix "Where", one uses " WHERE tbCourierCustomer.EntryID=", and others pass a bare condition with or without a leading space. A single `_X` method cannot reliably accept all of these, because it has to guess whether a WHERE keyword is already there. The cause is that there is no fixed contract for the argument.

I am making every caller pass a complete statement, "SELECT * FROM tb<Entity> WHERE …". The `_X` methods then run exactly what they receive and stop guessing. The other option is to normalise the fragments inside each `_X` method by stripping or adding "WHERE". That is fragile, because it has to cope with leading spaces, letter case and table-qualified columns. A full statement also lets a caller name the table itself. The table name has to match the entity in every case: tbPickupDetails, tbPickupRequestSchedule, tbCourierCustomer and tbCourierAddress here.

The `_X` implementations probably need a look to confirm they now treat their argument as a whole query. Any caller not yet converted would break, so every model file has to change in the same way. `sqlFilter` is still appended after the base condition, so callers must keep passing it as extra conditions such as " AND …". The guards `< 1` and `== null` and the [0] indexing stay as they are. A test should check that each navigation getter returns the row whose EntryID matches its foreign key. It should also check that a collection called with a non-empty `sqlFilter` returns only the matching rows.